Outside a running WPF application, for example in tests or headless hosts, asking the language service for a language or setting the current input language crashes with a null reference. Both calls should degrade gracefully instead: the lookup returns no language, and the set does nothing rather than throwing.

Today `GetLanguage` calls `Where` directly on `AvailableInputLanguages`. That property is probably null when there is no `Application`, so the lookup throws instead of returning null as its doc comment promises. `SetCurrentInputLanguageAsync` has the same problem in a less obvious form. The null-conditional chain on `Application.Current?.Dispatcher?.InvokeAsync(...)` quietly produces null when there is no application or dispatcher, and awaiting that null then throws. The `?.` operators give only the appearance of safety.

In `GetLanguage` I make the `Where` call null-conditional, so a missing collection yields null, and I note that case in the doc comment. In the setter I take `.Task` from the `DispatcherOperation` and fall back to `Task.CompletedTask`, so the await always has a real task. Wrapping the method in a try/catch would hide genuine failures, which is why I prefer this. With this approach the method still goes on to call `KeyboardTool.NotifyLanguageChange` when nothing was dispatched. Whether that notification is still appropriate without an application needs a look. Tests should check two things with no `Application.Current`: `GetLanguage` returns null, and `SetCurrentInputLanguageAsync` completes without throwing.